When a user stops a running test, the Results screen is shown twice. The stop handler already opens Results, and the worker's completion handler opens it a second time. A stopped test should show Results exactly once, the same as a test that finishes normally.

At the moment, StopButtonCommandHandler calls CancelAsync on testDiag.bgRunTest, kills the external process so DoWork can return, and navigates to Results itself. Later, bg_RunWorkerCompleted unhooks its handlers and opens Results unless the worker's CancellationPending is true. That check is meant to skip the second navigation after a stop. It never does, because BackgroundWorker resets CancellationPending before it raises RunWorkerCompleted. The flag therefore always reads false there, and a stopped test gets a second Results screen.

I'll add a private bStopped field to the view model. The stop handler sets it before calling CancelAsync, and the completion handler checks it in place of CancellationPending. I'm not using e.Cancelled because it is true only when DoWork sets e.Cancel, and DoWork may just return once the process is killed. Nothing clears bStopped, so if this view model can run a second test, the reset needs checking. A test should confirm a stopped run navigates once and a normal run still navigates.